The table-loading code in the database editor is hard to follow because several local names don't say what they hold. The integer read from the header is called `result_field`, although it is the number of field types that follow. The XML column node is named `var`, which is also a C# keyword. The loop variable over the table's columns is called `myValue`, though it is a column, not a value. I'd like these names to describe what they actually hold, so the loaders read clearly, with no change in how files are parsed or what the editor shows.

The binary loader reads a table name, then a size, then a count, and stores the count as `result_field`. That count bounds a loop that reads one field type per column index and overrides the type chosen from the XML. The name suggests a single field or a result value, not a count, so the loop bound looks odd on a first read. In the XML loader, each child of the types node is called `var`. C# accepts that only as a contextual keyword, and it hides the fact that the node stands for a column definition. Its `Name` becomes the column name and is checked against "ID", and its `InnerText` selects the type. In the row reader, `myValue` iterates `myTable.Columns` as `CCGDataColumn` and switches on `field_type`. So it is a column, and the name clashes with the values being read into `all_objects`.

I plan a pure rename: `result_field_count`, `column_node` and `myCol`. Every use of each name is local to its method, so I need to update the declaration and each reference. For `result_field_count` that is the loop bound. For `column_node` it is the column name assignment, the "ID" check and the `InnerText` switch. For `myCol` it is the `field_type` switch and the unknown-type `MessageBox` text. I'm keeping the existing snake_case and camelCase mix in each spot rather than reformatting whole methods, so the change stays small. The "floaat" comment typo and the message text also stay as they are. Fixing them is separate from renaming.

Behavior must not change. The same bytes are read in the same order, the same columns are created, and the unknown-type message still reads the same. A useful check is to load an existing table with its XML and confirm that the column names, types and row values match what the editor showed before. I also need to confirm the project compiles, since a missed reference would fail to compile rather than misbehave.